Turn ownership is tracked with bare numbers: 2 means the ally/hero side and 3 the enemy side. The same values appear across the turn switch, card drawing, supply-level growth, attackable-map and risk-map setup, camera snapping, and battle start. Readers have to decode them from comments, and a wrong digit would compile silently and hand a turn to the wrong side. The goal is for every place that sets or tests the turn side to read as hero or enemy by name, with exactly the same behaviour as today.

Right now the turn switch assigns `_turnType` and `_opponentTurnType` the literals 3 and 2 when play passes to "Enemy", and 2 and 3 when it passes to "Ally". Everything downstream branches on those numbers. The supply level rises only when `_turnType == 2`. Drawing goes to `_cardManagerAlly.DrawCard` for 2 and to `cs.cardDraw` otherwise. `activateAttackableMap` runs only for 3 while `_gameState` is "standby". The risk-map setup picks the opposite id and either parks `_evaluationMap` off screen or calls `opponentRiskMap`. The numbers are explained only by inline Japanese comments and one English comment saying 2 is ally and 3 enemy, matching characterType. That is the whole problem: the meaning is implicit and scattered.

I'll replace each turn-side literal with named constants, `_HERO` for 2 and `_ENEMY` for 3. I'm not switching to an enum. `_turnType` is an int field, and the comment ties these values to characterType, so an enum would force casts or a wider retype. Named constants with the same values keep every comparison and assignment identical. The partial `RockManager` class is spread across files, so defining the constants once there probably makes them visible to all of them. Where they live still needs a check.

I'm deliberately leaving the literal `id = 3` / `id = 2` in the risk-map block and the `const int id = 2` in `activateAttackableMap` alone. They are characterType ids passed to other routines, not turn-type values. Renaming them belongs to a separate pass. `_turn == 2.0f` is a turn counter and must not be touched. The same substitution is needed in the other parts of the class: `playerSetPosition`, the start-up block that sets Ally and then immediately "Enemy", the camera snap, and `startbattle0` in single-player mode. I'll also search for any remaining `_turnType ==` or `_opponentTurnType =` uses with raw numbers.

Since nothing should change behaviourally, a test should pin down the following. After the switch from "Ally", `_turnType` and `_opponentTurnType` equal 3 and 2. After the switch back, they equal 2 and 3. `supplyLevel` increments only on the transition to Ally while it is `<= limitMana`. Draws route to the ally manager versus `cs` as before. The camera lands at the same positions for each side. Checking that the constants equal 2 and 3 guards against a silent remapping.